The itinerary print driver misbehaves in three ways. A device that is in use is not reported as busy, while a paused one is. Lines ending in a bare newline lose their last character or make empty lines fail. Cleanup fails when no text font was ever created.

The status getter near the top of the driver compares `_status` to `DeviceStatusType.Paused`. By its role it should report the device as busy, so it has to test `DeviceStatusType.InUse`. Otherwise callers probably treat an in-use device as free and a paused one as busy. When the print stream is cut into lines, `nCRPos` appears to be the position of the line feed. The substring length is `nCRPos - _printStreamPosition - 1`, which assumes a carriage return always sits right before it. With Unix-style line endings this drops the last real character of every line. For an empty line, where `nCRPos` equals `_printStreamPosition`, the length comes out as -1 and `Substring` throws.

I would rather work out the line end than strip `\r` afterwards or normalise the whole stream first. The end steps back by one only when the character before the line feed is `\r` and lies at or after the start of the line. That covers CRLF, LF, and empty lines of either kind. `_printStreamPosition` still moves to `nCRPos + 1`. In cleanup, `_textFont` may never have been created, so it needs a null check before `Dispose`. Tests should cover LF, CRLF and empty lines, the status value for `InUse` versus `Paused`, and cleanup with no font set.